In this letter report, the designer wires the BeforePrint events of table cell xrTableCell11 and of GroupFooter1 to handlers with unclear names. The cell has no text or binding, and the footer's value label and picture box get no content elsewhere, so these handlers are their only source of output. The events should be hooked to the report's real, readable handlers so the cell and footer print their content and the wiring is easy to follow.

Right now xrTableCell11.BeforePrint points at c7875095a6f47155f93f0010b8aec8d3a, and GroupFooter1.BeforePrint points at cd99be2c811e3e53f34b589041bbd0d47. Per the designer comments, the cell has no text and no binding of its own. The footer's value label and picture box get nothing else in this method. If those delegates don't resolve to the intended code, the cell stays empty and the footer shows no value or image. Probably the code-behind now exposes the logic as xrTableCell2_BeforePrint and GroupFooter1_BeforePrint. I still need to check that both exist with the BeforePrintEventHandler signature. Sibling letter reports are getting the same kind of rewiring onto descriptive handler names.

I'll keep each subscription in place and only swap the target method. Moving the logic into bindings or expressions would be a larger redesign of a layout that is otherwise fine. One oddity is that xrTableCell11 gets a handler named for xrTableCell2. That is either a shared handler or a naming slip, so I need to read its body and confirm it writes to the sender or to the right cell, not to some other control. A test should render the report and assert that xrTableCell11 has non-empty text. It should also assert that GroupFooter1's value label and picture box are populated for each group, including when a group's data is missing.